In GetPointsBoundingBox, the single-letter locals l, t, r and b make the bounding-box math hard to read and check, because it is easy to mix up which edge is which. Give them descriptive names so the method reads clearly, without changing its behaviour.

GetPointsBoundingBox checks whether the list has any points. If it does, it takes the minimum and maximum X and Y, and otherwise all four edges fall back to 0. It then builds a BoardRect from a top-left BoardPoint and a second BoardPoint holding the width and height (right minus left, bottom minus top). That arithmetic is correct, but with one-letter names like l and t it is hard to confirm at a glance that the subtraction is not backwards, and b could be read as almost anything.

I am renaming the four locals to left, top, right and bottom and touching nothing else. The empty-list fallback, the use of Min/Max and the argument order to the BoardRect constructor all stay as they are. I am not adding a helper or changing what the second point means (a size), since the goal is only readability. Nothing outside this private method uses these names. Existing tests on bounding boxes, including the empty-list case, should still pass unchanged.